In the remote hand update loop, the player hand transform each remote hand follows is held in a local called `host`. That name reads like a network host or a server, not a hand transform. Renaming it to say what it is would make the per-frame code easier to follow. Behaviour must stay exactly the same.

The loop walks every remote hand. It drops hands whose root is gone or whose player has left, and picks `player.leftHand` or `player.rightHand` according to `h.left`. That transform then gates `show`, next to ShowEnabled, player.visible, presence and the RemoteTimeout check. Each bone's interpolated local position and rotation are mapped through it with TransformPoint and a rotation multiply. The local is called `host`. In a networking mod, that invites the reader to think of a remote machine or a server rather than the transform the bones are placed relative to. I am renaming it to `anchor`, which says that the hand follows it. `hand` would clash with the per-hand entry `h`, and `parent` would wrongly suggest the bones are reparented.

Only the name changes. The null check, the visibility condition, the Lerp/Slerp smoothing and the world-space placement all stay as they are. The local is confined to this loop body, so nothing else needs updating. Other files get similar naming cleanups alongside this one. A test needs to show only that remote hands still follow and hide exactly as before. Existing behaviour checks, plus a compile, are enough.